The product-category data access is broken. Searching categories by keyword filters on a TypeName column, and the category tree query starts from root rows in the shop-category table while joining children from the product-category table. Keyword search should match product category names, and the tree should be built entirely from product categories, so the admin pages list the right entries.

This code handles O2O_Mall_ProductCategory. The delete statement nearby and the recursive step of the tree query both use that table. Two spots look like they were copied from the shop-category code. The keyword filter uses a.TypeName. The anchor of the cte reads root rows (ParentID = 0) from dbo.O2O_Mall_ShopCategory and selects TypeName. That means layer 1 holds shop categories, and their IDs then pull in product-category children that may not belong to them. The TypeName column on product categories is probably wrong as well. The example host sets TypeName on ShopCategoryEntity, while the tests use Name for products and custom categories, so Name is most likely the product-category column, though I still need to check the schema.

I'll switch both the filter and the tree query to Name, and I'll point the anchor at O2O_Mall_ProductCategory so both halves of the recursion read the same table. Code that reads the tree result may look up a TypeName column and needs a look. Tests should cover three things: a keyword search that matches on the category name, a tree whose layer 1 holds only root product categories, and children with the correct Layer and OrderID order.